The registration test harness wires each presenter to a recording output by hand. The registration page and the management dialog repeat the same few lines, and each new page would copy them again. The test router also records a Homerun navigation together with the file it was given, so a test that only cares that the client went to Homerun ends up depending on that file name. I want the harness shorter and uniform, with both entry points behaving exactly as now, and with Homerun navigation recorded simply as "Homerun". Nearby doc comments should be trimmed where they add little.

Right now RegistrationPage and ManagementDialog each build their presenter, make a new List<Call>, call SetInput with Recorder.Create for that presenter's output interface (IRegistrationPresenterOutput or IRegistrationManagementPresenterOutput), and return the pair. Only the presenter's construction and the interface type differ. The sign-in harness is also growing a DesktopUpdateInteractor, and the registration and management tests are being tightened at the same time. So I expect more harness entry points, and I'd rather not copy that body again.

I'll write one private static generic helper. It takes an already-built presenter, creates the recorder for the output type, calls SetInput, and returns the tuple. Both public methods then become expression bodies that only construct their presenter. The helper can't be non-generic because SetInput is typed by each presenter's output interface. So it needs two type parameters, with TP constrained to PresenterBase<TOut> and TOut to a class implementing IPresenterOutputBase. I still need to check that PresenterBase<TOut> really exposes SetInput(TOut). I also need to check that Recorder.Create's own constraint is satisfied by "class, IPresenterOutputBase", because the DispatchProxy-based Create works on interfaces. Callers must see no difference: same tuple shape, a fresh call list per presenter, and the recorder installed before any use case runs.

On the router stub, NavigateToHomerunUseCase currently adds "Homerun " plus the file argument. That string probably carries a path under the temporary device directory, which is awkward to assert against. Recording just "Homerun" keeps the page trail comparable to the other entries, like "Registration" and "BeginPreSession". I need to look for any test that expects the old concatenated form and update it. I'll also drop the doc comments on NewSettings and Recorder, and shorten the class summary, since the names already say what they do.

Tests should confirm that both entry points still hand back a presenter whose output calls land in the returned list, in order. The management tests read output[0].Args[0] and the last PopulateRegistrationList call, and the registration tests look for SetWsAssets and the error calls, so those checks cover it. Any flow that reaches Homerun should show exactly "Homerun" in Router.Pages.